The device providers each use their own names for the shared enumerations: monitoring modes, results, connection states and types, device commands, and Fluxus arguments. The shared definitions now use one common set of names, and the ARM Fluxus provider no longer matches it, so it does not build. It must use the unified names for supported commands, connection type, monitoring mode and reason, program-protection on/off, fast-food deactivation and channel letters. Device behaviour must stay as it is, so it reports the same states as the Modbus and RS232 providers.

This provider refers to enum members under names the shared contracts no longer use. The supported-commands array lists SetRateOfChange and SetDeviceTime. The connection-type getter returns Usb or Ethernet. The constructor seeds m_MonitoringMode with RealTime, and the line-handling code branches on MonitoringMode.Data. The mode setter reports MonitoringChangedReason.MonitoringCommand. Every program-protection call passes EFluxusArgument.DevelopmentUser to unlock and EFluxusArgument.User to lock again, and the channel-letter switch returns bare A, B, C, D, Y and Z. The Modbus and RS232 providers are moving to the same vocabulary: Stopped for idle, Failure and Success for results, Offline and Connecting for connection state. So this file has to follow them.

Most of the work is a plain mapping. SetRateOfChange becomes ChangeFastFood, both in the supported list and in the matching switch case. SetDeviceTime becomes DeviceTimeOperations. Usb becomes USB and Ethernet becomes TCP. The channel letters become ChannelA, ChannelB, ChannelC, ChannelD, ChannelY and ChannelZ. MonitoringCommand becomes Intended. For program protection, DevelopmentUser, which is the unlock, maps to Off, and User, which is the relock, maps to On. That holds in the three ExecuteProtectedCommand overloads, the connect-time unlock, the restart path and the ChangeProgramProtection command, including its checks of commandParameters.Argument0. I also have to update the comments in ChangeProgramProtection, which still name User and DevelopmentUser, and the comment above the Data-mode branch.

Two mappings need care. The first is the constructor's initial monitoring mode. The other providers seed their idle state as Stopped, and the shared layer compares against Stopped to mean "not monitoring". So the provider should start as Stopped here, and the refresh timer should still be armed the same way. The second is the branch that builds the series from the first batch of lines and then adds them as a point. It keys on the mode that comes before steady monitoring, and in the shared names that is Starting. I should check the StartMonitoring path in this file to confirm it sets that same member, or the series would never be defined.

The fast-food case has an edge. FastFoodFunctionalityDeactivate and DevelopmentUser both collapse onto Off. The check that triggers the pre-step for the active channel now reads Argument1 == Off. The pre-step itself calls ChangeFastFood on that channel with Off, which in the new names plainly means deactivate. Callers that build commandParameters for ChangeFastFood and ChangeProgramProtection have to pass the new names too, and that code probably lives in other files that still need a look.

I could have added obsolete alias members to the shared enums so this file compiles untouched. But aliases with equal values make duplicate case labels in switches, and they leave two vocabularies in use. A per-provider translation layer would add indirection without benefit. A direct rename keeps one set of names everywhere and lets the compiler find every stale use.

A test should pin down several things. The supported-command list should contain ChangeFastFood and DeviceTimeOperations. USB and TCP settings should map to USB and TCP, and unknown settings should still throw IOException. A freshly constructed provider should report Stopped. A mode change should notify the sink with Intended. The letters A, B, C, D, Y and Z should map to the Channel members. With protection enabled and configuration allowed, a protected command should issue Off with the stored code, then the command, then On. Finally, ChangeFastFood with Off should deactivate the active channel before applying the requested change, and only when that first step succeeds.